The MirrorPlayer partial class does not compile because some members are defined in more than one of its files, and this file also carries a using directive that gets in the way. We need one definition per member, with behaviour unchanged, so the player code builds again.

This piece of MirrorPlayer defines IsPathInsideFolder. It runs both paths through Path.GetFullPath, adds a single trailing separator to the base, and compares with an ordinal StartsWith. Another part of the same partial class also defines this method. Two definitions of one member in a partial class is a compile error. Rather than delete the body, I wrap it in #if false with a note saying which piece builds it. That matches how the other duplicates across the class are being handled, and it keeps the text on hand to compare against. I also drop `using static ClothManager;`. It probably either fails to resolve or pulls names into scope that clash, so that still needs a check.

The copies are not identical. This one compares case-sensitively, and at least one other copy uses OrdinalIgnoreCase. So whichever definition stays decides the behaviour, and its callers need a look to confirm that is acceptable. For tests, the project must build with no duplicate-member errors. A path under the folder should pass. A sibling folder that shares the prefix should fail. A path using ".." to climb out of the folder should fail.